Cross-module questions only reach handlers registered under the question's EventTarget, so a plug-in that asks something like "UsePayAsYouGo" gets no answer unless someone registered under that exact string. The answers also do not say which plug-in replied. Every query handler for a question type should be asked, and each answer should carry the name of the plug-in that gave it.

Right now CrossModuleCommunication<T>.Ask filters _queryHandlers by matching each handler's EventTarget to question.EventTarget. That means the string passed to SubscribeForQuery works both as the subscriber's identity and as the topic. The CrossModuleCallbackData it builds sets only PluginReply, so the caller can't tell who answered. I want SubscribeForQuery's eventTarget to mean the answering plug-in's name. Ask should take a snapshot of every handler for T under the lock, call each one in subscription order, and fill PluginName from the handler's registered name. The question's EventTarget then only describes what is being asked, and each handler decides for itself how to interpret it. Dropping the filter is simpler than keeping a second key, and the type parameter already scopes which handlers are relevant. The XML docs for both methods need to say this.

For the test, asking with no subscribers must still give an empty array. If "AdvancedTools" answers and "Other" throws, Ask should return exactly one answer, named "AdvancedTools" with reply true. That assumes the existing catch still drops a handler that throws instead of adding an answer for it, which I should confirm. Callers that relied on the old filtering probably need a look as well.